When a new job shows up in the pumping schedule, the app reloads the job list of the current database and looks for the new job by its identifier. If that job is not in the reloaded list, the current job index is reset to -1 and the database's job list is swapped out anyway. The schedule then loses track of the job it was showing. A failed lookup should leave the current selection and the cached job list exactly as they were.

Right now the handler passes `currentJobIndex` straight in as the `out` argument of `ReloadDbWithNewJob`. That method sets the out value to -1 first, before it searches. It also assigns the result of `db.ReadJobList()` to `dbList[selectedDbIndex].jobList` before checking anything. So when the identifier is not found, the method returns false, but the caller's `currentJobIndex` has already been overwritten with -1 and the database's `jobList` already replaced with the fresh list. Both pieces of state end up out of sync, even though no refresh happens. Later calls then stop at the `currentJobIndex == -1` guard before `databases[currentDbIndex].jobList[currentJobIndex]` is reached, and the rest of the UI works against a list it has not seen.

The fix is to make the update all-or-nothing. In the caller, I'll receive the index into a local `newJobIndex` and copy it into `currentJobIndex` only when the method returns true. Inside the method, I'll read the list into a local and search that local. I'll store it on the database entry only once the job is found, and I'll update the header comment to say so. The out value is still -1 on failure, but nothing outside depends on it then. An empty list needs no special handling: the index stays -1 and nothing changes. A test should trigger the new-job path with an identifier that is missing from the database and assert that `currentJobIndex` and the existing `jobList` are unchanged. It should also check that a present identifier updates both and refreshes the schedule.